The project refers to the kind of a query in several incompatible ways. This services file checks `QueryType.Default` from the Constants namespace, while other places use `QueryTypeEnum.Sql`, `QueryTypeEnum.MainQuery`, `QueryTypeEnum.QueryAtStartUp`, `EnumQueryType.SQLServer` or `Entities.QueryType.MainQuery`. Server types have the same split. The build is inconsistent, and it is unclear which queries are "main" queries that may start automatically on their schedule. All of this code should agree on one query-type enum, so that only scheduled main queries auto-run.

In this service, a query starts or stops automatically in three places. One is the handler that reacts to a query event through `Global.LayoutViewModel.FindQueryById`. Another is the loop over the initial queries. The third is the schedule-change path, which calls `AutoRun` or `StopAutoRun`. Each checks `query.Query.QueryType == QueryType.Default` together with `Schedule.Enable`. That `QueryType` comes through usings such as `SQLServer2MongoDb.Constants`, while the rest of the code base is moving to `SQLServer2MongoDb.Base.Enum`. The underlying problem is several enums describing the same concept. In this file, "Default" means the top-level job that owns the schedule, which is what the other files now call `QueryTypeEnum.Main`.

I'm switching every comparison here to `QueryTypeEnum.Main` and importing `SQLServer2MongoDb.Base.Enum` as a namespace. That matches the sibling service, which drops `using static SQLServer2MongoDb.Base.Enum`. I could keep a local alias or a mapping from the old enum, but that would keep two sources of truth. The other files already compare against `Main` directly. The other usings this file pulls in (Constants, Controls, Controls.Log, Managements, Rx.Observers, Rx.Util) probably belong to the old layout and are likely unused after this. I'll drop them, and let the compiler confirm nothing else depended on them.

The behaviour should stay the same. Only a main query with an enabled schedule auto-runs. Disabling the schedule on a main query stops it. Sub-queries are never touched. The startup counter in the window code now uses the same rule. A test should pin down the cases around this: a main query with scheduling on starts, one with scheduling off is stopped, and a non-main query stays idle in both states. Stored settings that serialize the old enum values still need a look, to confirm they map onto `Main`.